The "bytes_received_per_second" rate is wrong when the calculation runs a second or more past its scheduled time, because only the sub-second part of the overrun is counted. That overstates the rate after stalls. The rate should divide by the full elapsed time.

Right now, once `now` passes `timeOfNextRateCalculation`, the code takes the overrun as the `Milliseconds` component of the TimeSpan. That component only holds the 0–999 millisecond part. An overrun of 1.2 seconds therefore shows up as 200 ms, and one of exactly 2 seconds shows up as 0. The divisor `RECEIVED_BYTES_SEC_INTEGRATON_INTERVAL_MS + offsetMs` comes out too small, so `val` is inflated whenever the timer fires late by a second or more. The existing comment even documents this sub-second-only behaviour.

The fix is to use `TotalMilliseconds` and make `offsetMs` a double. That also keeps fractional milliseconds, which suits the double division that already happens. I'll rewrite the comment so it says the whole overrun is counted. The 3050 ms example still gives 1967. A test should cover an overrun of 50 ms, which should give the same result as before, and one of 1050 ms or more, which should now divide by about 4050.